After a repair on the UAZ 3303, the damage saved to PlayerPrefs is the older cached value, not the controller's current damage. The repair can be lost on reload. Also, muddy wheels stay dirty after the truck drives back onto normal ground. The saved damage should match the controller's current damage, and the wheels should look clean again on normal ground.

Right now Remont sets repairNow and writes the damagecarC7 field to PlayerPrefs. That field is a copy of carController.damageint taken earlier, probably in Update. If damage was cleared just before Remont runs, the stored value is the old one, and the zero only gets saved later, if at all. Writing carController.damageint directly fixes that. I'm keeping the rest of Remont as it is, including the torque-restore threshold of damageint <= 1000. The other truck scripts, such as Zil157, Kamaz and Gaz66, need the same one-line fix under their own keys.

For wheels, CoatingM 1 applies the mud textures, but CoatingM 0 only resets Coating and maxspeed. Nothing restores the clean texture. So on CoatingM 0 I'll set _MainTex to WheelClear on all four wheels. I'm not doing it on surface 2, since nothing in this code makes that a clean surface.

A test should check two things. First, that zeroing damage and then calling Remont stores zero. Second, that moving from CoatingM 1 to CoatingM 0 leaves all four wheel materials using WheelClear.